Saving an Excel export to a location the user is not allowed to write to makes the save fail with an unhandled access error. Only IOException, such as the file being open elsewhere, is caught and reported. The export should instead log the failure and show the user a plain "could not save" notice, consistently across every Excel export screen.

Right now the save in this method sits in a try whose only handler is for System.IO.IOException. That handler logs through LoggerWrap.Error and shows a message suggesting that a file with the same name is already open. UnauthorizedAccessException does not derive from IOException, so a read-only or protected target escapes to the caller. I'll add a separate catch for UnauthorizedAccessException after the IOException one. It logs the same way but shows only "Excelファイルとして保存できませんでした", because the "already open" hint would mislead here. Catching Exception broadly is not an option, since the comment says other errors are meant to reach the caller. I'll update that comment to name both types.

The same try/catch pattern recurs in many export screens. Each gets the same handler, keeping whatever logging level it already uses: one logs at Warning level. A test should make Save throw UnauthorizedAccessException and check that it is logged and the short message is shown. It should also check that IOException still produces the original message and that other exceptions still propagate.